Validating the Duration of a PAD settings object fails when its Profile has no steps: the duration check and its error message both read the first profile step and throw instead of returning a result. This affects the indexer and IsValidDuration. An empty profile is a normal state while a method is being built, so validation should still work then. Duration should be checked against the 2000 ms ceiling alone, and the message should show that range.

Right now IsAtMostMaxDuration requires myDuration to be at most Profile[0].Duration - 50 and at most 2000. ValidateDuration builds its message from Profile[0].Duration - 50. Both read Profile[0] with no guard, so an empty Profile throws ArgumentOutOfRangeException. That exception reaches IDataErrorInfo consumers through the indexer, and it reaches callers of IsValidDuration too. The comments even warn that a non-empty Profile is needed. The fix is a simple guard. When Profile.Count is 0, the first-step bound is skipped and only the 2000 limit is applied. I'd rather guard inside the predicate than refuse to validate or report an error for an empty profile, because an empty profile doesn't make the duration itself invalid. The other checks in CheckDuration keep working unchanged.

The message needs the same guard, or it would still throw when the check fails on an empty profile. There it shows 2000 as the upper bound. The class summary and the remarks on IsAtMostMaxDuration and IsValidDuration need updating so they stop claiming Profile must be non-empty. Tests should cover four cases. With an empty Profile, a duration of 2000 or less passes and 2001 fails with the message "1 - 2000 ms", and neither path throws. With a first step of 300, 250 passes and 251 fails with "1 - 250 ms". A first step large enough that the 2000 ceiling binds first probably deserves a check as well.